Test helper for host commands silently ignores failures. When a "click" or "call" can't find its button or object, the host just prints a message and the test keeps going. That hides broken tests, such as a click on an inactive button that does nothing. Each command should fail loudly unless the test expects the miss.

Right now Play.Run loops over the commands, calls Host.Execute on each, and returns Take() once at the end. A command that hits "no active button", "not interactable", "no object named" or the " on '" style message is just appended to the output. Tests that don't inspect that output pass even when their clicks never land. One example is the level setup test clicking a Map Button that probably isn't there, since the pause UI is hidden. To catch this, I take any pending output first, then run Take() after each command. I assert that none of those failure phrases appear, and put the command name in the message so the failing step is obvious.

Some tests deliberately check for the miss, so they need a way around the check. I'll add Play.Try for a single command with no assertion. The lives test and the map test move to it. The substring " on '" is broad and could match legitimate output, so I'll keep an eye on that. Tests that start failing now need real fixes. That includes the level setup test, which should use ReturnToWorldMap. It also includes the world-map pitch reset and the unlock event it exposes.